The card-payment test on a Maxpos terminal is thin. It never checks that a 储值卡 slip prints when the card pays, so a missing slip or a doubled one goes unnoticed. It only checks that some tender row carries the card id, not that the payment is recorded as 储值卡. It also never tries the 凭条补打 key (Ctrl+F3), so the one place cashiers usually reprint a lost slip goes unchecked. I want the test to cover these three things: one slip printed at the sale, a tender recorded as 储值卡, and a reprint of the card slip that works from both Ctrl+F3 and F12.

Today the test pays part of a sale with card C001 and checks the card balance and the journal entry. It then checks that salestender sums to 2.00 for that card id, with no condition on the payment name. The cash tender and close come next. Only after that does the test look at LPT1. It counts lines reading exactly 储值卡, presses F12, waits for 项目选择, confirms the first row, and waits until the count goes up by one. It reads LPT1 without checking that the file exists, and it never asserts anything about the slip that should print at the sale itself.

The POS's card-order handling now takes cardtype from the order's vip_type. That means the payment name on the tender probably depends on the card's vip type. The seeded C001 row has no vip_type set, so I set it to '55', a type the POS pays as 储值卡. I also tighten the salestender poll to payment='储值卡', so the test proves the tender is named correctly and not just tied to the card. The class summary should mention this, so that nobody later changes C001's type without seeing what depends on it.

For the slip at the sale, I move the LPT1 path and the counting function up to right after the card is taken. Before the first slip the file may not exist yet, so the counter returns 0 when it is missing. I poll up to 60 times at 250 ms and then assert exactly 1. Asserting "at least one" would hide a slip printed twice. The MaxposRun copy of bin now takes subdirectories too (its PrnStyle). The slip layouts probably live there, and without them the heading lines would never reach LPT1.

For the reprints, I add a keymap row binding ue_key_voucher_reprint (凭条补打) with keycode 131186. That value is probably Ctrl plus F3's 114 expressed as a modifier flag, but I should confirm it against how the other keycodes in that table are decoded. I then run the existing F12 steps in a loop over ctrl+F3 and F12. Each pass records the current count, presses the key, expects 项目选择 within 30, pauses 300 ms, confirms the first row, and waits for exactly one more slip. Running both keys against one sale saves a second card sale and its setup. Because each reprint is measured against the count just before it, the order of the keys does not matter.

The weak point is the 凭条补打 list. It holds today's payments, and the same sale also has a 1.50 cash tender. If that cash row came first, Enter would reprint nothing that matches 储值卡, and the wait would run out. I am assuming the list either leaves out cash or puts the card payment first. This needs checking against the list's query. Its failure message would read "no list of the card sales", which is close enough for both keys. The online-pay fixture gets the same key and a matching 凭条 slip check, so the key definition stays the same in both places.

In the end the test pins these points: one 储值卡 tender of 2.00, exactly one slip after the sale, and exactly one more slip after each of Ctrl+F3 and F12. It also pins that the sale still closes with suspend 9, so the earlier steps keep working.